The editor has three faults. If loading a file fails, it stops reacting to selection changes and to changes made to the file on disk. A comment that ends at a line break colours three characters beyond it in blue. A word at the very end of the text takes in a trailing delimiter. Each of these should behave correctly.

When the file is loaded, `updating` is set to true around `richTextBox1.LoadFile` so that selection and file-watcher handlers skip the reload. If `LoadFile` throws, for example because the file is missing or locked, the flag is never reset, and those handlers ignore everything from then on. I will wrap the load, the `fileName` and settings update and `AfterLoadSave` in a try/finally, so the flag is always cleared and the exception still reaches the caller. In the comment colouring, the blue selection is always `index - commentstart + 3`. That is right only when the comment ends with the closing "-->", which is probably the case where `ch == '-'`. When it ends at '\r' or '\n', the extra three characters run into the next line. So the extra 3 applies only for '-'.

The word-end scan stops either on a delimiter or at `Text.Length - 1`. It then steps back only when it stopped before the last character. If the final character is itself a delimiter, the scan stops there and does not step back, so the delimiter becomes part of the word. I will check the character the scan stopped on instead of the position. Tests should cover a word followed by a final delimiter, a word at the very end of the text, a comment closed by a line break, and a failed load followed by a working selection event.